The print loop and the inventory-loading code use opaque local names: the minor print settings are held in `v`, the per-document print ticket in `T`, and a caught exception in `fooEx`. A reader following the duplex-merging logic has to keep checking back to learn what each one is. I'd like these locals renamed to descriptive names so the printing and deserialization code reads clearly and is easier to maintain. This is purely a readability cleanup. Printing behaviour, duplex merging and the error message shown to the user must stay exactly as they are.

In the print routine, once a usable `foundPrintQueue` is found, the code fetches the minor print settings into a local `v`. It then loops over `precalculatedDocument`, cloning `foundPrintQueue.UserPrintTicket` into a local `T` for each document. That ticket is passed by ref to `ChangePrintTicketSetting`. `T.Duplexing` and `v.Manual_duplex` together decide whether page 2 of a two-page pre-printed form is merged into the same job, and the ticket is finally assigned to `document.PrintTicket`. Separately, the form-model deserialization catches `Exception fooEx` and shows its message in a MessageBox. Nothing here is broken. The names just hide meaning. `T` looks like a generic type parameter, `v` says nothing, and `fooEx` reads like a placeholder.

I'll rename `v` to `minorVariables`, matching the `GetMinorVariables` call and the `MinorVariablesObject` type. `T` becomes `ticket`, and `fooEx` becomes `ex`, the usual name in a catch clause. I considered `printTicket`, but `document.PrintTicket` already exists, so `ticket` reads better next to it and avoids a visual clash. I'm keeping `pi`, `f` and `document` as they are. `pi` is conventional enough next to `PrintPageInfo`, and widening the rename would make the change harder to review.

Every use has to change together. For `ticket`, that means the `new PrintTicket()` declaration, the assignment from the clone inside the try block, the `ref` argument, the `Duplexing` check and the final `document.PrintTicket` assignment. For `minorVariables`, it means the `Manual_duplex` test. For `ex`, it means the catch variable and its `.Message` use. Because `ticket` replaces the declaration of `T`, the compiler will flag any missed occurrence. The same goes for a leftover `T` or `v`, unless some outer symbol happens to share the name, so I should confirm none does in this scope. The comments near these lines mention neither old name, so they need no edits. `PrintQueueException pqe` in the clone's catch block is left alone.

No behaviour changes, so no new test is needed. The existing print path is the real check. A duplex printer with a two-page pre-printed form should still produce one merged job, and manual duplex should still print pages separately. A failed deserialization should still show "The application failed to retrieve the inventory - " followed by the exception message.